The quantity-editing code in the order screens is hard to follow. The new quantity, computed as the current quantity plus or minus one minimum pack, is held in variables and parameters called "dummy", which reads like a throwaway placeholder. In the promotion-assortment row builder, the missing-pricing result is held in a variable called "flag". Readers have to trace each value back to see what it means. The wanted outcome is names that say what each value is, in every order screen that follows this pattern, with no change in behaviour.

In the promotion-assortment view model, the decrement handler subtracts the result of GestioneDocumento.GetImballoMinimo from RigaOrdine.QuantitaImputata, so 12 with a pack of 6 gives 6. It keeps the result in a local called dummy. If CellAssortimentoSelezionata.IsApplicata is true and that value is exactly decimal.Zero, it removes the promotion first. It then filters _listaRigheCoinvolteModificate by CodiceInterno and passes the value to ModificaQuantita. The increment handler does the same with an addition. ModificaQuantita takes a decimal dummy and sends it to ControlloQuantitaInserita. It writes it into QuantitaImputata only on Ok or ScortaNonMinimaKit. Elsewhere the row builder stores the result of IsPrezzaturaMancanteRigaOrdine in a local called flag and passes it to the RigaOrdineAssortimentoViewModel constructor.

Nothing is broken. The cost is in reading the code: dummy suggests a value that is never used, when in fact it is the candidate quantity that the check may or may not accept. The same name repeats in the varianti panel, the alternativi/accessori search, and at least two other ModificaQuantita methods, so the confusion is spread across the order screens. I will rename the candidate quantity to nuovaQuantita everywhere it appears, and rename flag to isPrezzaturaMancante, matching the method that produces it.

I considered inlining the expression into the ModificaQuantita calls and dropping the local altogether. That does not work in the decrement handler, because the value is read twice: once in the zero check that removes an applied promotion, and once as the argument. Keeping a named local also makes the comments above it, the 12-minus-6 and 6-plus-6 examples, attach to something meaningful. A plain rename keeps each method's structure intact, so comparing the old and new versions stays trivial.

I should not touch the ControlloQuantitaInseritaReturnValues member InserisciDummy, even though it carries the same word. It is part of GestioneDocumento's result type, so renaming it probably reaches into shared code beyond these screens. That belongs in a separate change. One of the public ModificaQuantita methods has an XML param tag naming dummy, and it has to follow the parameter, or the doc comment goes stale and the compiler may warn. Because that method is public, I still need to search for callers that pass the argument by name (dummy:), since those would stop compiling. The private overloads only need their own call sites updated, which sit next to them.

Beyond the promotion-assortment file, the same rename applies to the quantity methods and their decrement/increment callers in the varianti panel, the alternativi/accessori view model, and the other order view models. In the varianti panel the locals are declared inside lambdas and in else branches as separate scopes. Renaming each one consistently does not make them collide. The other files likely to share this pattern still need a look to confirm.

A test should show that behaviour is identical. With a pack of 6, decrementing 12 proposes 6 and incrementing 6 proposes 12. Decrementing to exactly zero on an applied promotion still removes the promotion before the quantity check. On Ok and ScortaNonMinimaKit the row takes the new quantity and prices are recalculated. Any other result leaves QuantitaImputata unchanged. The assortment row should still receive the missing-pricing value in the same constructor position. A clean build confirms that no named argument was missed.